Creating project files from a template does not work properly. A user can add a file while a template-based file is selected, or double-click a template in the template tree and enter one or more names. The expected result is exactly one new file per entered name, each carrying the entered name and the template's content. Files created from a template should appear under that template's group, in creation order, and still be there after the work area is reopened. Today the created files do not land in the template's group consistently, and the number of files created does not match the names entered.

The template-file creation code keys everything on the template's Guid plus the suffix "_ProjectFile". That covers the count used to build the default name through GetMaxCountByTemplate, the group lookup through GetModelByGuidAndProject that sets maxOrder, and the ParentId given to each new TX_ProjectFile. The template group node I expect to find in the project tree is keyed by Guid plus "_00", for example "tpl_00". Because the keys differ, new files are parented to a record the tree does not treat as the template's group. The max-order lookup also misses that group, so ordering restarts instead of appending at max order + 1.

The second fault is in the progress handler. The loop count comes from file.Content.Length, which is the byte length of the template's content, not the number of sheet names the user entered. So the loop runs once per byte of the template instead of once per name. The fix is to take the count from e.SheetsName.Length.

I will change the suffix to "_00" in all three places rather than touch how the tree keys its groups. The tree side probably has other users of that key, so a narrow change here is less risky. The progress step stays 30 + i * (70/count) with integer division. An empty name list skips the loop, so there is still no division by zero. I will update the comment there, because the old note about empty Content no longer applies.

The exception handler needs attention too. It currently clears only bak, which leaves the UI half torn down. I want it to re-attach ExecuteUpTree_NodeMouseClick to aod, close the progress dialog baj through BeginInvoke, show the warning, and clear bbl and bbm. The intent of those short field names is unclear, so I will check their other uses before relying on them.

The tests must pin down the user-visible outcome. In the first test, a file whose TemplateFileId is "tpl" is selected, the add-file menu is used, and the dialog is given "桩表二". Exactly one child should appear under that file, with that name. Opening it should show the template cell "模板格", with no warning messages. In the second test, the template node in "aup" is double-clicked in two separate sessions, each entering "桩一\r\n桩二". After reopening, the "tpl_00" group should hold four children in the order 桩一, 桩二, 桩一, 桩二. That order proves the second session found the group and appended after the existing files. The last file should open with the template's content, again with no messages.